The HUD's test controls are currently mixed into the sandbox scene. There is no scene of their own that the console player or the tests can open directly to try the portrait slot controls. I want a separate HUD test scene that can be opened by name from the command line and from tests. It should let someone set slot 0's damage and portrait and hide that slot, with the results checked.

Right now Sandbox builds the arena and the spawn spot, then also hangs TestHudController and its scrollbars and slider on the sandbox UI. Host.Start always loads "Menu", so the only way to reach those controls is through the menu and the sandbox. Nothing tests them either. I'll move them into a HudTest scene that is registered alongside the others. It needs its own canvas and the portraits. The portrait-building loop in the arena's HUD should be pulled into a shared Portraits helper so both scenes build slots the same way; copying the loop would be the other option, but the copies would drift. Slot 0's game object gets watched so that showing and hiding it is printed.

Host.Start takes a scene name that defaults to "Menu", so existing callers keep their behaviour. Program gains --scene NAME for console play. The test starts in HudTest and calls OnDamageControlValueChange with 0.5 and OnPortraitControlValueChange with 2. It expects Portrait0's damagehp sprite to be "damage8" and Mask/portrait to be "portrait2". The toggle's event passes a bool, so the test then calls OnEnableToggle with false and checks that Portrait0 is no longer shown.